Saving a nationality does not check whether another non-deleted nationality already uses the same short code (Kürzel), so duplicate codes can get in, and those codes should be unique. Such a check should exist, the same way the existing ISO-code duplicate check works. Along with this, the filter for "not deleted" nationalities should be simplified.

Right now Data returns the non-deleted nationalities sorted by bezeichnung0, using the criterion "deleted Is Null Or deleted = False". There is already a check for whether another nationality has the same ISO code, but there is nothing like it for kuerzel. I'll add KürzelAlreadyExists(id, kuerzel). It runs over Data(), skips the record whose key_nationalitaet matches id so that editing a record doesn't flag itself, and compares the trimmed values with SecureTrim under OrdinalIgnoreCase. That way "de " and "DE" count as the same code, and a null on either side shouldn't throw, assuming SecureTrim handles null, which I still need to verify. I'm keeping it in line with the ISO check rather than writing a different query style.

I'm also cutting the criterion down to "deleted = False". That only holds up if deleted can never be null, so I need to look at the column and any existing rows. Otherwise records with a null flag would stop showing up in both the list and the uniqueness checks. The edit form's validation then needs to call the new method. Tests should cover these cases: the same record is not counted, differences in case and whitespace still count as a match, deleted records are ignored, and a null Kürzel causes no error.